References to the dataset table adapters (DsSeg's QMasSubSegDspTableAdapter, DsCalc's M集計期間TableAdapter) in this report code no longer resolve cleanly, probably because another namespace with the same adapter namespace name is now visible. The report should build again and keep using the shared data layer's adapters.

This report code sits in the WELSAVO.KouekiZaimu6.Report.VRpt namespace. It fills the segment list with DsSegTableAdapters.QMasSubSegDspTableAdapter.FillByYear and reads the period table through DsCalcTableAdapters.M集計期間TableAdapter.FillByYear, both for Configuration.Year. The short names DsSegTableAdapters and DsCalcTableAdapters depend on name lookup, which walks outward through the enclosing namespaces and the using directives. Once another DsSegTableAdapters or DsCalcTableAdapters namespace is reachable, the short form is probably ambiguous or binds to the wrong adapters. I'll prefix each one with Data., which resolves through the enclosing WELSAVO.KouekiZaimu6 to the data layer. That is shorter than the fully qualified name and matches how the other forms and reports are being fixed.

Adding another using directive would not work, because that is the kind of overlap that causes the problem. The DataTable types (DsSeg.QMasSubSegDspDataTable, DsCalc.M集計期間DataTable) already resolve and can stay as they are. I still need to check whether a Data namespace exists under Report, because that would change where Data. points. The other files get the same qualification, and some of them drop usings they no longer need. The test is mostly that the solution builds. After that, generating the report should load the same segment rows and period rows for the year as it did before.